Our hand-written Blazor render code is full of explicit casts on attribute values, such as `(object)iconName` or `(EventModel)_editEventForm`, when passing them to `AddAttribute`. They add noise, hide the real value being passed, and their comments suggest the casts are needed when they are not. Clean these call sites so attribute values are passed as they are, with rendering behaviour unchanged.

In this component, the `EventReceipt` and `EventIcon` children get `_editEventForm` cast to `EventModel`, and the `Icon` gets `iconName` cast to `object`. `RenderTreeBuilder.AddAttribute` has a general object-valued overload, so a value is boxed or converted to object either way. An upcast to `object` therefore changes nothing at runtime. The `(EventModel)` cast is probably a redundant upcast too, if `_editEventForm` already derives from `EventModel`; I still need to check that before dropping it. Component parameters are assigned by runtime type, so the declared type at the call site does not matter as long as the instance fits the parameter.

The same pattern appears across other components and modals, so I'm cleaning them together. That includes comments claiming the casts are required. The `(int?)Value` cast on Progress is one to check: a boxed int still assigns to an `int?` parameter, so it should be fine. I'm leaving the `(RenderFragment)` lambda casts alone, because without them a lambda has no type to bind to. A test should render these components and confirm the icons, the receipt model and the progress value reach their parameters as before.